The round-trip test for recorder settings only checks the trend recorder periods and the transducer scale and offset. The SOE recorder's aggregation period, entered in minutes, is never checked. It should survive a save and reopen of the configuration file unchanged, and a value above the template's maximum should be rejected. Without this, a broken SOE period could ship unnoticed.

The existing test registers a message box, sets the trend recorder periods and a transducer's ScaleFactor and Offset, then saves and reopens the file and checks the trend values come back. Its name only mentions trend periods and transducer scale and offset, yet the goal is that every recorder's periods respect the template's limits. The SOE page's aggregation period isn't checked, so I'll rename the test to cover recorders in general and add the SOE case. I'll drive the `Recorder` model constructed with `RecorderType.Soe` directly, not its view model, because the view model holds the window. The sequence is LoadSOE, set AggregationPeriod to 720, ValidateSOE, SaveSOE, all before the existing check that the box has no errors. That way a validation complaint surfaces there.

After Open, I'll build a fresh Recorder, call LoadSOE, and assert the period reads back as 720m. That shows both that the value is persisted and that the minutes unit isn't rescaled. For the limit I'll set ParameterMax + 1 and expect ValidateSOE to throw. I'm not sure of the exact exception type, so I'll use ThrowsAny<Exception>. The out-of-range value is never saved, so the trend assertions that follow read the reopened file unaffected.